Restoring a backup through the accelerator tool now and then never finishes: the upload hangs at the end of the file. Restores should complete every time. The test suite should also show such a hang as a failure instead of blocking forever.

The test helper Run starts the tool, reads its standard output to the end, then waits for exit. If the tool hangs, the test hangs with it. The hang itself is probably in the read callback. It sets _waitReadEnd before checking whether the read returned zero bytes, so the loop waiting on it can wake up before _eof is true and carry on. On the end-of-file path it also returns without releasing the _waitWriteEnd mutex. The fix is to set _eof and release the mutex before signalling _waitReadEnd. On a normal read, the signal stays where it is, followed by the write. I also want to close webResponse once the response content has been read.

For the tests, I make Run wait up to 30000 ms for the process and kill it if it has not exited. A hang then shows up as a nonzero exit code rather than a stuck run. Reading standard output only after that wait assumes the tool prints little, which is probably true. A single restore rarely hits the race, so the new test restores the same backup in "config" mode 100 times and requires exit code 0 on every run.